The bootloader flows hard-code a 200 ms response timeout at every place they wait for nodes to answer. This covers set options, prepare write, write-data acknowledgements and the jump in one flow, and erase-status queries, write-and-verify, version checks and reset in the FD-CAN standard flow. Nodes or buses that answer more slowly than that can't be accommodated without hunting down every literal. The wait should be defined once and shared by all of these waits, so it can be tuned in one place and stays consistent across the flows.

Right now each call to BootloaderTxRx.SendReceive or BootloaderTxRx.Receive in these flows passes 200 as a magic number. Some pass it as the named argument responseTimeoutInMs or timeoutInMs, others positionally. Nothing ties these values together. Changing the wait for one command means editing it by hand, and it is easy to miss one and end up with flows that disagree.

I want a single shared default on BootloaderCommon, DefaultTimeout, and every one of these call sites should refer to it. That is better than giving each flow class its own private constant, because both bootloader implementations talk to nodes through the same BootloaderTxRx helpers and should share one notion of "how long to wait for a node". I also don't want to change the default parameter of SendReceive/Receive itself, because callers here pass the value explicitly and that keeps intent visible at the call site. DefaultTimeout probably needs to keep the current 200 ms so behaviour doesn't change. It should be a compile-time constant or at least an int, to match the parameters.

Everything else stays the same: the allNodesMustRespond flags are untouched, the jump still tolerates missing replies, and the reset still sleeps for whatever delay the nodes report. I still need to check whether other bootloader classes carry their own literal 200 and should be switched too. A test should pin that DefaultTimeout equals the previous 200 ms and that the flows still pass it through to the TxRx calls.